The card-data and enum definitions that the receipt code depends on have been renamed and regrouped: the receipt format values are now lower-case, and the separate French, German, Dutch and Italian formats are now a single European format. The receipt formatter selection no longer matches those definitions. It needs to pick the same US, East-Canada, European and legacy layouts as before.

The constructor takes the format from posResponse.ReceiptFormat unless it is the "no format" value. Otherwise it reads the "opireceiptFormatter" setting through GetEnumSetting, with that same value as the fallback. The switch then maps US to the US formatter and CA_E to the East-Canada formatter. FR, DE, NL and IT all go to the Europe formatter, and Unknown or anything else goes to the legacy one. The ReceiptDataFormat members behind this have changed: Unknown is now unspecified, US is us, CA_E is gpehcan, and the four country values are one europe member. Other types have moved the same way, such as CommerceType and CardDataField.hostControlData, so this is a rename across several files, not a local fix.

I keep the switch and the priority rule as they are and only swap in the new members. The four country cases become one europe case that still builds OPIEuropeReceiptResponseFormatter. Both the response check and the setting fallback must use unspecified, or an empty response format will never defer to the setting. One open point is the existing "opireceiptFormatter" values. A setting that says FR, or US in its old casing, may no longer parse, depending on how GetEnumSetting handles names, and might drop to the legacy layout. That needs a look. Tests should pin down each member's formatter, that a response format overrides the setting, and that unspecified or unparseable input gives the legacy formatter.